The currency edit dialog on the reference data edit screen cannot be relied on to add a new currency. The numeric code field does not appear to line up with the form field the dialog posts, and nothing checks the save path end to end. The dialog should save a new currency through the reference data core service, close, and trigger a reload of the edit screen's list so the new code and description appear. A currency whose code the list already holds should be refused with "Code already exist. Please, change it and try again." and the dialog should stay open.

The existing MVC community tests cover the cancel confirmation on the kinds edit dialog. That test opens `ReferenceData/ReferenceDataEdit/View?referenceDataType=Currency`, pulls the `__ModelKey` hidden field out of the page with a regex, and passes it to the dialog requests so they act on the same model. Nothing yet covers the positive path: opening the currency dialog with `Add`, posting `Save`, and seeing the result in the list.

In the controller, the node identifier for the currency's numeric code is named `txtNumericCode`. The dialog's numeric field is a number box, and the form posts it as `nbxNumericCode`, so the names probably don't match and the numeric code is lost on save. I'll rename the identifier to `nbxNumericCode`. The controller also needs the reference data `CoreServiceClient` to reach the core service. It already imports `Fenlalio.Translator.Services.Contracts.Core`, which probably has its own `CoreServiceClient`. Rather than qualify every use, I'll alias the name to `Fenlalio.ReferenceData.Services.Contracts.Core.CoreServiceClient` at the top of the file. The rest of the save wiring is in files I still need to go through.

For tests, I'll reuse the cancel test's pattern. Every new test needs the edit screen's model key, so I'll move that fetch into a small helper that takes the reference data kind, and have the cancel test call it too. The posted form body is long and the same apart from the code, so a second helper will build it. It sets `txtCodeElement`, `nbxNumericCode=963`, `nbxNumberDecimalDigits=2`, a description of "Test currency" plus the code, and `txaHtmlCode`. Using `nbxNumericCode` in the body also ties the test to the field name fix. I'm keeping the existing `refenceDataType` spelling in the dialog query strings, because that is the parameter name the dialog routes already use.

The first test opens `EditCurrencyRefDataSupport/Add` and expects a 200 and "Add Element". It then posts `Save` and expects the response to point at `/ReferenceData/ReferenceDataEdit/ReferenceDataSaved`, which is how the dialog closes and has the list reloaded. Finally it fetches `ReferenceDataSaved` with the same key and checks for `>XTA<` and "Test currency XTA". That proves the currency went through the service and back into the list, rather than only into the dialog's state.

The second test covers the duplicate code case. It adds `XTB` once, reopens `Add`, and posts `XTB` again. It expects a 200 containing "Code already exist. Please, change it and try again." and checks that `ReferenceDataSaved` does not appear, so the dialog stays open instead of closing.

The service host keeps its data in memory, so it is probably shared across tests in a run. That's why each test uses its own made-up code, XTA and XTB, which won't clash with real currencies or with each other. The duplicate test must not depend on the first test having run, so it does its own first save instead of reusing XTA. It also reopens `Add` before the second save, so the refusal comes from the list already holding the code and not from reusing a stale dialog state.